The empty ear-side value goes by several names across the connection and simulation code: NoEars in some places, No or NA in others. That makes "no side" checks hard to read and easy to get wrong. Every use should refer to one name, EarSide.None, with behaviour unchanged.

In this view model, InitializeParametersAsync reads the optional TechnologyLevelUpgradeSide parameter and falls back to EarSide.NoEars when it is missing. IsPPChangedInConnectionFromFittingPage then returns true only inside a fitting session when the side differs from NoEars. Other states test the same idea against EarSide.No or EarSide.NA. They use it as the starting value for IncludeIf, as the default for missing parameters, and in "anything left?" comparisons. These names are probably aliases for the same empty value. I still need to check the enum before relying on that, because if any differ, the switch changes behaviour.

I am replacing each spelling with EarSide.None at every site, rather than keeping aliases, so the spellings cannot drift apart again. The tricky cases are the defaults for missing parameters and the flag-style accumulators that begin empty. Comments that still say NoEars or No need a look. A test should pin two things. First, with no TechnologyLevelUpgradeSide parameter, CanExit is unaffected. Second, in a fitting session with Left, IsPPChangedInConnectionFromFittingPage returns true.